Several screens and view models refer to members of the shared Constant class in the infrastructure namespace that it does not define. This affects the stop-loss sell dialog, which reads the ordinary-stock type, and parts of the reverse-repo screen, the market chart, quote registration, HK Connect quotes and the major-shareholder order. Those callers cannot build until the values exist. Each missing value needs an entry with a sensible value. Where nothing in the project supplies the real value, any comparison against it must simply never match, rather than guess.

Callers already use `Constant.StockOfNormal` in the stop-loss sell dialog's price-step and amount-step lookups. They also reference a margin-buy entrust property, the reverse-repo shortcut key, the query-group view name, a fund-flow settings key, a quote-registration right, an HK Connect MIC, the SH index market code and a warrant stock type. None of these are defined yet. I want every one of them next to the existing `QuantizationWtStatusStop`, which already sets the pattern I follow.

The values fall into two kinds. Some are names the program owns, so I can pick them myself. The shortcut key gets its own name. The fund-flow pane key becomes a `SystemSetting/...` path, and the shipped settings hold nothing under it, so reading it probably falls back to a default. The query-group view name is "QueryGroupPanel", which has to match the export name of 074's `QueryGroupPanelViewModel`. I still need to check that the `IQueryGroupPanel` export really uses that contract name, or the lookup fails at run time.

The rest are values no file gives me. For those I use the `{Constant:Name}` placeholder form, as the stop status does. I prefer it to an empty string or null because an empty string could match an empty field in a reply. The placeholder cannot match real data, so the comparisons simply come out false. As a result:

- 074's reverse-repo tabs probably filter out every row by the margin-buy property.
- The quote-registration right is never seen as granted.
- The SH index and warrant checks never fire.

Each comment says this plainly, so nobody reads it as real behaviour. A test should pin down three things. The placeholder tokens should never equal an empty string or each other. "QueryGroupPanel" should resolve to the query group panel. Reading the fund-flow key from default settings should give the default rather than an error.